Several helpers in the logger client facade are hard to read and easy to misread. Locals in the shutdown-start, end-of-shift validation and requests-phone IP lookups carry names copied from other methods (a "timeout" that is not a timeout, a "data IP" that holds the requests IP). The config lookup names its node list after translation text. A few spots also do needless conversions, casts, or compare enums as strings. Please tidy these up so each name says what it holds and the code reads plainly, with no change in behaviour, defaults or return values.

Today `ObtenerInicioApagado` and `ObtenerValidarFinTurno` each hold their result in a local called `TimeOut`. It starts at 19 and 0 respectively, gets overwritten by the matching `Funciones` web-service call inside a try with an empty catch, and is returned. `ObtenerTelSolicitudesIP` does the same with a local called `TelDatosIP`, which defaults to "127.0.0.1". These names were clearly carried over from neighbouring methods and now mislead anyone reading them. Someone scanning for timeout handling would land here for no reason. I rename each local after what it holds: `InicioApagado`, `ValidarFinTurno`, `TelSolicitudesIP`. The initial values, the `WSDisponible != -1` guard, the swallowed exceptions and the return all stay exactly as they are.

The config reader near the end builds an XPath from `ServidorId` and `Servicio` and stores the result in `textoTraducir`. That name suggests translation text, which this is not. It is the service node under a web server entry, so `nodoServicio` fits. The count check, reading `Item(0).InnerXml`, and the empty-string fallback are unchanged.

Three spots do redundant work. In the idle-time code, `Marshal.SizeOf` already returns an int, so wrapping it in `Convert.ToInt32` adds nothing. `cbSize` still gets the struct size before `GetLastInputInfo`, which the comment there insists on. The IP listing compares `address.AddressFamily.ToString()` against "InterNetwork". Comparing the enum to `AddressFamily.InterNetwork` directly avoids string formatting, and a typo would become a compile error. The XML process serializer casts the `StreamWriter` to `TextWriter` before calling `Serialize`. A `StreamWriter` is a `TextWriter` and not a `Stream`, so overload resolution already picks the `TextWriter` overload, and the cast goes. I am not touching the manual Close/Dispose sequencing there. The comment about the reader needing to be closed first is about ordering, not this cleanup.

I considered a broader pass: converting these try/catch blocks to `using` statements, or collapsing the near-identical web-service getters into one generic helper. The code does invite it. But that would change structure and possibly exception behaviour in a change meant to be purely cosmetic. I keep each edit local and mechanical so it is trivially reviewable.

There is one dependency to check. Using the bare `AddressFamily` type needs `System.Net.Sockets` in scope. The file already uses `IPAddress` from `System.Net`, but I still need to look at whether the sockets namespace is imported. If it isn't, I either add the using or qualify the name. Otherwise nothing outside these methods should change. The renamed identifiers are all method locals, so no callers are affected.

A test for this should pin that behaviour is unchanged, not the names. With no web service available, the three getters should still return 19, 0 and "127.0.0.1". With a stubbed service, they should return whatever it supplies. The IP listing should include IPv4 addresses and exclude IPv6 ones. The config lookup should return the inner XML of the first matching node, or an empty string when there is none. The process file should still round-trip through the serializer.